Interop types for the C++ standard library and CRT runtime are named with opaque short names such as `std.cu`, `std.ea`, `std.ds` and `g.*`. Readers of tests and service code cannot tell what a cast like `(std.cu*)logger` means. The types should carry descriptive names, for example `std.basic_string`, so that call sites explain themselves.

Today the tests cast raw stack buffers to `std.cu*` before passing them to `Module1.StringCStr`, `StringConstruct` and `StringDestroy`. The logger test and the logic_error/runtime_error test both do this, and the error test works on the string member at offset 12. The name `cu` is unclear. From how it is used, these helpers wrap a `std::basic_string`. Likewise `ea` is used as an output file stream, `ds` as an output stream, and `g` holds the CRT startup types `Progress.State`, `LanguageSupport` and `ModuleLoadException`.

I am renaming the types at their definitions to `std.basic_string`, `std.basic_ofstream`, `std.basic_ostream` and `CrtImplementationDetails`. A local alias would only hide the cryptic name, so I am not using one. Every reference has to follow: the `Module1` extern signatures, the static progress fields, the service code in `asz` and the service table setup, and the test files. The raw stack buffers and offsets stay as they are. The existing host, service and module tests should still build and pass without any change in behaviour.